Both the job tests and the rule tests build their own sticky grenade and target objects, and the two setups have already drifted apart, for example in how the explosion object is tagged and whether it starts active. There should be one shared setup that every scene test can use, so grenade tests agree on the scene they start from.

Right now RuleTests has private Grenade() and Target(tag, x) helpers. Its grenade's explosionPrefab points at an "Explosion" object that is tagged "Untagged" and left active. JobTests builds the same objects inline, but its explosion is tagged "explosion" and deactivated, and its target sits at (41, 0, 61) rather than on the z = 60 line. I am moving both helpers into SceneTest as protected static methods. The shared grenade follows the JobTests form, with an "explosion" tag and SetActive(false), since that is closer to a real prefab. A shared base is better than copying the helpers again, because copies are how the two setups drifted in the first place.

In JobTests, the test then calls Grenade() and Target("enemy1", 41f) and gets the Animator with GetComponent instead of keeping the return of AddComponent. That moves its target from z 61 to z 60. It should still be within the grenade's reach, but that needs a check. RuleTests drops its private copies. TheGrenadeSparesWhatIsOutOfReachOrUntagged, and any other test that uses them, now runs with the tagged, inactive explosion, so those assertions need a fresh run. The tests still need to show that a near, tagged target dies, and that the last kill completes the level.